In the color comparer's Compare method, the local variable for the alpha difference is called eAlphaDiff, while its neighbours are hDiff, sDiff and bDiff. The odd name makes the method harder to read. The name should follow the same pattern, with no change in how colors are ordered.

Compare finds the alpha difference of the two colors as an int, and the hue, saturation and brightness differences as floats. It weights them into one value, with alpha scaled the most and brightness the least, and returns Math.Sign of that value. Three of the locals use a one-letter channel prefix plus Diff. The alpha one is eAlphaDiff, and it is unclear what the leading "e" is meant to stand for. I am renaming it to aDiff so all four read the same way. I am not choosing a longer name, because then it would be the one name that stands out.

The variable is local to Compare, so only its declaration and its one use in the return expression change. No other code refers to it. I am not touching the weighting expression in this change. Since the arithmetic is the same, the comparer's results cannot change. A test worth keeping compares a few color pairs that differ in each channel and checks the returned sign. It should pass the same before and after the rename.